The game log has two problems. When the logger hits its own console error while writing, Unity's log callback catches that error and logs it again as a SYS_ line, which can loop or flood the file. The log file also never rolls over, so a session that runs past midnight keeps writing into the previous day's file. Each day's lines should land in that day's file.

Right now the write path calls logWrite.write directly. Inside it, the console output can raise a Unity log message. That message goes to ProcessExceptionReport, which checks isCloseReport and drops only the one splat texture message, then sends it back through the logger as a system line. The logger ends up re-entering itself. I want a per-thread guard that is set only around logWrite.write, and ProcessExceptionReport should skip anything that arrives while that guard is set. I'm using a ThreadStatic static bool instead of an instance field or lock, because the callback can fire on whichever thread wrote. A shared flag would drop real errors raised on other threads. Clearing it in a finally makes sure an exception inside write can't leave reporting muted for good.

For the day change, the writer keeps curDay and fileNo. Under the existing lock I compare today's yyyyMMdd with curDay, and when they differ I close and create again. Whether create really switches to the new date when given curDay and fileNo still needs checking, because the call passes the old day. Tests should cover a console error during write that produces no SYS_ line, a reset flag after write throws, and writes on either side of midnight going to separate files.